When InRoads pipes are imported, only one spelling of the circular shape and one spelling of the rectangular shape are recognised. Pipes that use the other spelling of either shape come through with no catalog size or shape, so the conduit has to be fixed by hand afterwards. Both spellings should import the same way: circular pipes with their diameter, rectangular pipes with rise and span.

Right now the conduit-shape block compares `pipe.Shape` with `Equals` against `InRoadsPipe.SHAPE_CIRCLE`. The ellipse branch comes next, then `InRoadsPipe.SHAPE_RECTANGULAR`. Any other string falls through, so `CatalogConduitDiameter`, rise, span and `CatalogConduitShape` are never set. `InRoadsPipe` already defines `SHAPE_CIRCULAR` and `SHAPE_RECTANGLE`, so both alternative spellings are known values that this method simply never checks. That is why those pipes lose their size. I'll add each alternative as an extra `Equals` test on the matching branch, so circle and circular share the diameter path and rectangular and rectangle share the rise and span path. I could switch to a case-insensitive comparison or trim the value first. That would widen matching beyond the defined constants, though, and could quietly accept spellings nobody has approved, so I'll stick with the explicit list.

A null `Shape` still throws, exactly as the comment warns. I'm only rewording that comment, since there are now several spellings per shape instead of one. Shapes outside the list still leave the catalog entry blank. Tests should import a pipe with each of the four spellings and check that the correct shape enum is set, that the diameter comes from `Width`, and that rise and span come from `Height` and `Width`. They should also confirm that an unrecognised shape still sets neither.